The connection data tests open the connection screen by showing the form and setting its MDI parent directly, not through MainForm's New connection command that a user clicks. They may also pick up a screen left over from an earlier test. The open round trip sets the file dialog's FileName in code instead of entering a name in the dialog. Other test classes keep their own copies of the same helpers. I want these tests to open the screen and answer its dialogs the way a user does, using helpers that every test class shares.

Today ConnectionDataTests has its own OpenConnectionScreen. It shows Main, takes MyProject.Forms.BeamColumnConnection14, sets its MdiParent to Main and calls Show. That copies the steps of MainForm's New connection but never runs the command, so a test passes even if the menu item is wired to the wrong handler. The function also reuses whatever default instance the forms collection holds. After one test's Dispose exits the screen, that instance can be stale or already closed. ConnectionScreenTests already had its own NewConnectionScreen that cleared the instance and called DesignSteelConnection14, so the two classes open the same screen in two different ways.

I'm pulling the screen opening and dialog answering into one shared module. Its NewConnection shows Main, sets Forms.BeamColumnConnection14 to Nothing so the screen is fresh, and clicks New1SteelConnectionsToolStripMenuItemEn. Clicking the menu item is better than calling DesignSteelConnection14 directly, as ConnectionScreenTests did. Calling the method skips the Click wiring, which is exactly what a user depends on. The same module holds CloseScreen, which marks the design saved by copying BankData into Control and then closes the form. It takes a Form, so base plate screens can use it as well.

The file-open step needs the most care. SaveNewOpenGivesTheDesignBack now sets f.OpenFileDialog.FileName and then answers the dialog with OK. On Mono the file dialog is a modal form, and whether a preset FileName survives into what ToolbarOpen reads depends on how that dialog starts up. It also isn't how a user picks a file. The shared AnswerNextDialog takes an optional FileName. When the modal form shows up, it writes that name into the dialog's editable name box, the ComboBox whose DropDownStyle is DropDown, before pressing the accept button. Other answers still just set DialogResult. The timer's interval goes up from 200 to 300 ms, which gives the dialog slightly longer to build its controls before the answer is given.

Edge cases: the name box lookup uses First, so it throws on a modal form without a DropDown combo. That is fine, because FileName is only passed when a file dialog is expected. The timer stops as soon as it finds a modal form, so a second dialog stays unanswered. Callers still have to wrap only the one call in Using.

NewConnectionHoldsItsDefaultsInTheBeamFields overlaps with ConnectionScreenTests' check of the defaults in a new screen. I'm folding its assertions into that test: beam 1 on, beam 2 off, TabPageC1 present and TabPageB1 absent, the IBeam button checked, and the section values such as hWboxIBeam1 at 360 and t1pBeam1 at 12. I'm adding checks there that the three drawing scales and Lxx are positive once the design loads. ConnectionDataTests then keeps only the beam switching, save/new/open and cancelled-open tests. All of them call NewConnection, and its Dispose still leaves through Exit without saving. JoistTests can drop its hand-made opener and reflection over Click handlers in the same way and click the joist commands through OpenJoist.

The tests should pin down several things. Beam switching still gives the chosen IPE profile. Saving, starting anew and opening by typed file name restores the design and sets ConnectionName to the file. A cancelled open leaves the edited design as it was. The moved assertions should still hold on a screen opened through the menu item.